When a sign-in fails, the sign-in page does not reliably learn that it failed. The Windows sign-in paths send the user back to it with no failure signal at all: on an invalid identity, when no server user results, and on the challenge callback. The Entra paths do pass one, but under a name that describes display rather than outcome. Every failure path should report a failed sign-in in the same way, so the page can tell the user what happened instead of silently starting over.

In the Entra OpenID Connect events, RedirectToSignIn is called with showError: false when the user cancels or access is denied, and with showError: true on remote failure, on a tenant validation failure, and when no server user is found. The Windows handler calls RedirectToSignIn on an invalid identity and on a null user with no flag at all, and it builds its challenge callback through GetSignInUrl without one. So those Windows failures probably look like a plain, fresh sign-in. The parameter is named after how the page should react rather than what happened. I am renaming it to failed on RedirectToSignIn and GetSignInUrl, so that each caller states the outcome and the page decides how to present it.

Every caller has to move to the new name. That covers this events class, the Entra sign-in endpoint handler's catch block, and the Windows handler, which now passes failed: true on both failure paths and in its challenge callback. The cancelled-login case keeps passing false on purpose. Whatever query parameter the helper writes, and the page that reads it, probably need a look too. Tests should check that each failure path produces a sign-in URL marked as failed, and that the cancel path does not.